The updater writes every file listed in the application manifest exactly as it arrives, and it never compares the content with the digest the manifest records. A file that differs from what was published still ends up in the install folder. An assembly listed under a subfolder such as a satellite "de/…resources.dll" cannot be written if that folder does not exist yet. PerformUpdate also reports success even when some listed files failed. The updater should write only files whose content matches their manifest digest, handle subfolder paths for assemblies, and report failure whenever any listed file is not installed.

Today DownloadApplicationFilesAsync hands each URI to client.DownloadFileTaskAsync, which writes straight to the resolved install path. The digest each dependentAssembly and file element carries in the manifest is never read. PerformUpdate waits for that method and then sets updateSuccessful to true no matter what happened. Failures only go into Exceptions and the textbox messages, so a caller sees success after a partial or wrong install. The dependency branch also never creates the parent directory of the resolved path, so a codebase like "de/Lib.resources.dll" fails. The file branch evidently copes with "data/readme.txt", since the current test already expects that file to be written.

I plan to download each file into memory with DownloadDataTaskAsync and hash the bytes. I compare them to the base64 DigestValue from the manifest's hash element and write with File.WriteAllBytes only on a match. On a mismatch I throw an InvalidDataException whose text says the URI "does not match its hash in the application manifest". The existing catch then records it like any other failed file. I prefer this to writing first and deleting afterwards, because that order would briefly leave the wrong content in place and could leave it there if the delete failed. The digest algorithm follows the digest length: 20 bytes means SHA-1, anything else SHA-256. A missing hash becomes an empty array, which never matches, so a file without a digest is refused. I also create the directory before an assembly download, and I set PerformUpdate's result to Exceptions.Count == 0.

The test must now supply real digests, so it needs a small Hash helper. The helper builds the hash element with a DigestValue in the xmldsig namespace, holding the base64 SHA-256 of the UTF-8 text. Every listed file in the existing download test gets a matching digest. That includes "../outside.txt", so the test still proves that file is refused for its path and not for its hash. I also move the dependency to "de/Lib.resources.dll" so the test covers the subfolder case.

To cover the mismatch itself, I add "changed.txt". Its manifest digest is computed from "as published", but the site serves "replaced on the way". The test asserts the file is absent from the install folder and a message contains "does not match its hash". The existing checks stay: the outside-path message appears and progress ends at 100, so one bad file doesn't stop the loop or the progress reporting.

For PerformUpdate, the missing-manifest case keeps returning false. I add a second case where the manifest lists "missing.txt", a file the site does not have. That run must also return false, which pins down the change to the success flag. The SHA-1 path isn't exercised here. Other callers of PerformUpdate probably need a look, since they may have relied on the old always-true result after a manifest was found.